When the selection window is set to hold-and-drag, releasing an empty window on blank space does not act as a click on empty space, so the Remove shift style leaves the selection in place. Even when the selection does clear, anything watching the selection is not told. Empty-window releases should clear the selection and report the change.

In the mouse-up branch for PointerMode.SelectWindow, the empty-window handling runs only when Settings.selectWindowStyle is ClickAndDrag. The comment says an empty window counts as a click on empty space. That only makes sense when the mouse-up itself ends the window, which is the hold-and-drag style. With click-and-drag, the release probably just starts the window. So I am changing the check to HoldAndDrag rather than adding a branch for the other style. Inside that path, UnSelectAll and DoPainting run, but no selection-change notification is raised. I will call viewArea.DoSelectionChangeEvent(null) right after repainting.

A test should select lines, switch to hold-and-drag with the Remove shift style, and drag an empty window. It should then assert that nothing is selected and that the selection-change event fired. I still need to check whether the click-and-drag path ends its window somewhere else and handles the empty case there.